Every SNMP reader in the `GetData` partial class ends by handing the same fifteen values to a save routine, but the calls use different names. Most call `SaveDeviceData`, and at least one calls `SaveDeviceInfo`. Because of this, it is hard to tell whether every reader reaches the same persistence step. Changing how the inventory record is stored also means touching several differently named entry points. Every reader should go through one consistently named save step. What gets stored, and in which order, should stay exactly as it is today.

In this file, two readers build their values and call `WriteXMLData`. Each then calls `SaveDeviceData` with fifteen arguments inside a `Try` whose `Catch` writes framed entries to `_errorLog`. The first reader passes its values as read. The second passes `String.Empty` as the ninth argument and replaces commas with `#` in the homologation, detail and model texts. The sibling partial files follow a similar pattern, except that one reader calls `SaveDeviceInfo`, and several readers catch only `SnmpException` and log it through `_logger.TraceLog` rather than writing to `_errorLog`. The real need is naming: one logical operation, saving the inventory record, has more than one name, and the name does not say what it produces.

I am retargeting every call site to `SaveInventoryReport` with the argument list untouched. Another option is to keep `SaveDeviceData` and point the odd `SaveDeviceInfo` caller at it. I don't prefer that, because `SaveDeviceData` does not say what the routine produces. Renaming every caller now gives each reader one clearly named entry point. I keep the call sites exactly as they are otherwise: same argument order, the same per-call comma-to-`#` replacement, the same position after `WriteXMLData`, and the same surrounding exception handling. That way the only behavioural question is whether `SaveInventoryReport` accepts these fifteen arguments in this order and stores them the way the old routines did. I still need to check that signature, and decide whether the old routines stay as wrappers or go away.

Every file with a reader needs the same edit. Some nearby comments still say `SaveDeviceData`, so they probably need updating too. A test should send a known set of values through each reader path and check that the stored record matches what was stored before. It should include a field containing a comma, to confirm the `#` replacement still happens only where it did.